The idle-death countdown in the player update hook uses a single timer shared by every Player. With more than one player, one player's input resets the countdown for all of them, and one idle player drains it for everyone. Each player should have an independent idle countdown, so that one player's activity or idleness cannot affect whether another dies.

At present `deathtimer` is a plain float field on the plugin, starting at 2f. `playerupdate` runs for every Player instance and reads and writes that one field, and the doc comment states this outright. Any input on `input[0]` resets it to 0.5f, and that reset applies to everyone. A second player calling Update in the same frame therefore changes the first player's countdown. The test should pin this down: after the first player's jump frame, updating a fresh second Player must not kill either of them, and the original player must still die on the following idle frame.

I want state that is keyed per Player without touching the Player class. A `ConditionalWeakTable<Player, StrongBox<float>>` does this and does not keep dead or removed players alive. A plain Dictionary would leak unless I also hooked removal. The StrongBox lets me take a `ref` to the float, so the rest of the method can keep using `deathtimer` unchanged. Each new player's entry starts at 2f, the same as the old field's initial value. The comments need to stop describing a shared field. `markedForDeath` is still a single field, and I should probably look at whether it needs the same treatment.